Creating a new hero sets up its starting hotkeys: a casual class's fixed talents or spells, and an imbued spell on a freshly equipped main-hand weapon. This happens while the hero is still under construction, before it becomes the game's current player. The hotkey setup probably assumes the current player is the hero being configured. So building a hero with no player yet, or while another hero is loaded, can fail or touch the wrong hero. Hero creation needs to assign its hotkeys without relying on the current player, so that new heroes can be built from the start screen and in tests.

In the hero setup code, each casual class learns fixed talents or spells and then calls `KeyConfig.setHotkey` with a slot, a talent bit and a spell bit. For example, the casual warrior binds 64L and 128L to slots 0 and 1, and two of the caster types bind spells to slots 0 and 1 and QUEST_BOSS to slot 6. Separately, when an item goes into an empty main hand, its imbued spell is bound to slot 0. All of these calls run inside the constructor path of the hero. At that point `Singletons.player` is not this hero. It may be null on a fresh start, or it may still be some other hero.

I think the trouble is in `setHotkey` itself. It probably reaches for `Singletons.player` to check or store something, or to refresh a display of the current player's bar. I still need to confirm exactly what it reads. During construction that lookup either dereferences null or acts on the wrong hero. The new tests create heroes with `GameSetup.createHero` before they assign `Singletons.player`. The start-screen flow also builds a hero straight from the class picker. So this path now runs in situations where the global does not point at the new hero.

One fix the code itself suggests is to assign `Singletons.player = this` before the hotkeys are set up. I don't want to do that. It would publish a half-built hero to every other system that reads the global, and it would silently replace a hero that might still be in use. Another option is to move all the hotkey binding out of the constructor and run it after the hero is installed. That would split each class's starting kit across two places, and the talents and their hotkeys would easily drift apart. Instead I'll let the caller tell `setHotkey` that the player is still being built. Every call on this construction path passes that extra argument as true, so `setHotkey` can skip whatever depends on the current player. Each class's talents and their keys stay side by side in one place.

I also want to update the comment above the casual cases. It currently describes a three-argument call. It should explain the new fourth argument and why it is set: `Singletons.player` is not this hero yet.

Other callers elsewhere, such as a key-binding screen or gameplay code that learns spells for a live player, need a look. They should keep the current behaviour. That likely means the new argument defaults to false, or those call sites pass false explicitly. I also have to make sure the skipped part of `setHotkey` does not leave the hotkey half-recorded. The binding itself must still land, and only the dependence on the current player should go. One edge case is the main-hand item: `getImbuedSpell()` may be zero for an ordinary weapon, and that call should behave the same as it does now, apart from no longer leaning on the global. The QUEST_BOSS binding to slot 6 for two of the caster classes also goes through the same flag.

A test should pin down two things. First, a hero of each casual class can be created while `Singletons.player` is null, and after it becomes the player its slots hold the expected talents and spells. Second, creating a hero while a different hero is the current player leaves that other hero untouched. The start-screen test that picks the first casual class and enters the game covers the null case end to end. The save round-trip test covers creating a hero before it is installed as the player.